Processing absent players in a tournament bracket crashes when a tableau_partie slot has no winner or loser registered yet, which is normal for levels that have not been played. The walk over a level's parties throws on the empty slot instead of skipping it. Absent handling should treat an empty slot as simply not matching any absent player, so that brackets with partly filled levels can still be processed without errors.

The loop walks niv.tableau_parties in reverse. For each item it checks whether the winner (INSC_ID) or the loser (INS_INSC_ID) is in _inscritAbsentList. If so, it replaces that side with Constant.INSC_ABSENT_ID and resets the partie fields. Otherwise it adds both ids to the list, skipping the absent placeholder. Both fields are nullable, and every comparison reads .Value directly. When a slot has not been filled yet, .Value throws InvalidOperationException and the whole operation aborts. That happens on the first null it reaches, in either the Contains checks or the add branch.

The fix I want is to guard each .Value access with HasValue. I'm not using GetValueOrDefault, because a default of 0 could collide with a real id or with the absent constant and pull an empty slot into the list. With the guard, a null winner falls through to the loser check, and a null on either side is just not added in the else branch. The other side of the same item is still handled. A test should build a level where one party has a null INSC_ID and another a null INS_INSC_ID, mixed with absent and present players. It should check that nothing throws, that absent replacement still happens on the populated side, and that no null-derived id ends up in _inscritAbsentList.